When the database rejects a product-grade insert and names uNNumber, packingGroup or productClass as the offending field, the DAL throws ArgumentException rather than a proper validation error. Every parameter the insert sends should map back to its entity property, so callers get usable validation feedback.

Today MapDbParameterToBusinessEntityProperty in this insert data-access class switches over the camel-case parameter names and returns the matching Pascal-case property. It handles lastUpdatedOn, lastUpdatedBy and the others, but it has no case for uNNumber, packingGroup or productClass. The doc comment says so openly. Any of those names falls through to the trailing throw of ArgumentException with InvalidParameterName. The likely cause is that the insert command was extended with these parameters and the mapper was never updated. I could catch the exception upstream or fall back to returning the raw name. But a fallback would hide real typos, and mapping explicitly matches the rest of the switch. So I'm adding the three cases, returning UNNumber, PackingGroup and ProductClass, and rewriting the comment to say every parameter the insert sends has a case.

The same gap probably exists in sibling mappers: the update counterpart and others missing barcode, reportedName, divisionID, runSize and similar names. Each of those needs the same treatment, and I'll check the exact property names against each entity. A test should pin down that these three names map to the expected properties, and that an unknown name still throws ArgumentException.